When someone logs in while other copies of the program are already running on the same database, the "Zalogowani użytkownicy" screen loses track of those other programs. After the login, the other users no longer show as logged in, even though their programs are still open. Logging in should leave other programs' entries alone unless this login actually updated the database. The screen should then list every running program's user, and a program that closes should drop off the list. Administrators depend on this list to see who is working before maintenance.

Today the LoginForm step that runs after a successful login ends with ApplicationInitializer.SetDataBaseOK. That method always calls DBDatabaseUpdate.UsunInformacjeOZalogowanychAplikacjach, which clears the stored information about logged-in applications. Each program registers itself in ad_ZalogowaneAplikacje when its main window opens (ZalogowaniUzytkownicy.ZglosAplikacje) and withdraws when it closes (WycofajAplikacje). An unconditional clear on every login therefore wipes the registrations of programs that are still open. After a second login, the "Zalogowani użytkownicy" screen can only show the newest program.

Clearing the table makes sense only when the database has just been updated, because a schema update is when stale entries may be left behind. I want SetDataBaseOK to clear only in that case. The instance already performs the update in UpdateDatabase, so the simplest signal is a private field, _zaktualizowana. I set it right after updater.UpdateDatabase() returns and check it in SetDataBaseOK. A field that is set only after the call returns also means that a failed update never triggers the clear.

One alternative is to drop the clear from SetDataBaseOK altogether, but that would leave stale rows after a real upgrade. Another is to have the caller decide, but LoginForm calls both methods in sequence on the same ApplicationInitializer, so keeping the state inside the object avoids touching the form. I still need to confirm that UpdateDatabase reaches updater.UpdateDatabase() only when there is actually something to run. The test depends on UpdateDatabase(true) against a current database not setting the flag. If that path always runs the updater, the flag has to be set more narrowly, for example only when at least one script executes.

The hard part is testing this with two "programs", since the notifier identity and the logged-in user are shared across the whole application domain. I plan to start the second program in a separate AppDomain through a MarshalByRefObject class, DrugiProgram. It sets the connection string, refreshes the Acl, and logs in as a freshly created user "kadrowa". That login raises HaveToChangePasswordException for the starting password while still leaving the user logged in, so I catch and ignore it. The class then subscribes to notification channels and registers the program. Notifications would normally arrive on the UI thread, so I install a plain SynchronizationContext so they can run on pool threads inside that domain.

The test itself creates the user through the users screen and starts the second program. It then repeats the administrator's LoginForm step with a new ApplicationInitializer: UpdateDatabase(true), then SetDataBaseOK. After that it asserts that the table still holds both "kadrowa" and "sysadmin".

Next, the test opens the "Zalogowani użytkownicy" screen and presses uiOdswiez. It checks that no dialog appears and that the grid lists both logins. Refreshing asks the running programs to answer, so this also checks that the second domain responds through the notifier. Finally it closes the second program and expects only "sysadmin" to remain. It then closes the main window and expects the table to be empty. The domain is unloaded in a finally block so a failure does not leak it into later tests.